Text that users type often contains an apostrophe: a person's name such as O'Hara, a note like "(Sato's)", a serial number like A'123. When such text goes into the free-text content box on the 保安 history entry form, the entry should be saved exactly as typed, the same as any other text. The same should hold for the other input screens and CSV imports across the apps. This matters because real customer and staff names include apostrophes, and an entry must not fail to save or be stored in altered form because of one.

The test for the 保安 history entry form picks the content with `comboBoxContent.SelectedIndex = 1`. That selects the master wording 定期保安点検 from the list, so the text that reaches the `syuti` insert never contains a quote. If the insert builds its SQL by joining strings, which is probably the case, an apostrophe in the content would break the statement, and the test would not notice. I want the test to type free text into the combo, "定期保安点検 (Sato's)", and then read it back from `syuti.内容` for cstmid=1 unchanged. Typing is also the realistic case, because the combo accepts text that is not in its list.

The test currently ends with `f.Close()`. That closes the form without going through the close button's handler, so any setting the handler writes back is never exercised. I will call `buttonClose_Click` instead and assert that `Moptions.zdrive` reads "H" afterwards. That pins down that closing through the button still stores the drive option. Whether that write builds its SQL by joining strings as well still needs a look.

The assertion that `tabletCode.sql` contains `insert into Msyuti_bunsyo values(2,'定期保安点検');` should keep passing: it comes from the master table, not from the typed entry. The production code paths that write this content, and the matching ones behind the other tests that now use apostrophes (bank names, town names, code names, cylinder numbers, the CSV meter import), still need quote handling, either by doubling quotes or by using parameters. I still need to find each of them.